When the reading pane shows the focused mail without the shell, the page is just the mail's own document with the head, AI summary and thread overview pasted in at the top. Now that the host is a real web view, that page cannot talk back to the app: there are no attachment rows, proposal banners or open row, and link clicks never reach the app. I want this page to carry everything the shell version offers, with working buttons and links. The mail's content should stay apart from the app's parts, and the page should scroll as one piece.

Today SafeFocusedPageHtml builds the mail's document with SafeBodyPageHtml and uses a regex to find the opening body tag. It inserts HeadPartHtml, SummaryPartHtml and HistoryPartHtml right after that tag, and if no body tag is found it puts them in front of the whole document. The app's parts therefore live inside the mail's document and pick up its styles and its script policy. Nothing on the page defines lanreraBridge, so any control that posts through it has nothing to call. Attachments, proposal banners and the open row are never rendered on this path at all.

That mattered little while the host only showed text. The host is now a native web view. Pages reach it through the engine's invokeCSharpAction, or chrome.webview on WebView2, and the views' lanreraBridge shim is meant to wrap that call. A page without the shim is inert. The pane also checks incoming messages against a trust token it issues, so posts have to carry the token the host delivered.

I will stop splicing into the mail and build a document of the app's own. It gets a small stylesheet for chips, cards and attachment rows, a bridge script in the head, and then the parts in order: head, summary, history, and the proposal banners from BuildProposalBannersHtml. The mail goes into a body frame via ReadingPaneStrip.BodyFrameHtml, with SafeBodyPageHtml's output passed through EscapeSrcdoc. That way the mail keeps its own script policy and cannot restyle the app's parts. After the frame, if FocusRow() returns a row, I add AppendAttachments and AppendOpenRow with focusCard set. I could instead inject the bridge into the mail's document and keep the regex. But that would put the app's script under whatever policy the mail document carries, and mail styles would still reach the app's parts, so I prefer the frame.

The bridge keeps a token, starting empty. Deliver reads a string or an object and stores tk when the message type is rpTrust. Post stamps tk onto object messages, serializes them, and prefers invokeCSharpAction over chrome.webview. Every step sits in try/catch, so a malformed message or a missing engine is swallowed. Until the rpTrust message arrives, posts go out without a token, and whether the pane drops those still needs a look. I also define __lanreraRpKeys. Its key handler returns false so keys stay with the app. Pane focus posts rpPaneFocus, and link clicks from the frame come back as rpLink with the href.

Since the frame is a separate document, the page would otherwise scroll twice. The script sizes each rp-main-frame to its document's scrollHeight on load, again after a short delay, on a ResizeObserver, and on a lanrera-docend event. Reading contentDocument can fail, probably if the frame's origin is locked down, and ResizeObserver may be missing. Both cases are caught and the frame keeps its last height. The guard at the top prevents a second install if the script runs twice.

A headless test should check that the page handed to the host contains the bridge install, the mail's plain text, and the attachment save post with the mail id and index. It should then send an rpAttachment save message carrying a token from the view's PageMessageTrust through the host's message path, and confirm that the file the picker returns gets written. The empty-state page and the shell path stay unchanged here. Callers that relied on the mail markup being inline in this page probably need checking, and the test's web view host type has to expose the document it was given.